Callers in the section drawing helpers and tooltip view models reference the drawing-entity constants on XEP_DrawFrameworkConstants by their old s_Entity4Draw… names. Those constants are being renamed to follow the constant naming convention, so every reference has to follow. The unused using directives left in these files should also be cleaned up.

Today the circular cover helper's RegistrDrawingObjects registers its outline with XEP_DrawFrameworkConstants.s_Entity4DrawCoverCircle and an order value of 30. The rectangle cover, the cross-section shape and points, the bar layers, the free bars and the text helpers follow the same s_Entity4Draw… pattern, and so do the tooltip view models that pass those names to their base constructors. Because the constants are moving to the c_entity4Draw… form, each call site has to switch to the new identifier. The order values (30 here, and 2, 3, 51, 52, 100 and 102 elsewhere) and the trailing 0 stay exactly as they are.

I'm doing a straight rename rather than keeping old aliases. That way a stale name fails to compile instead of drifting. The shape visual name is also the key for the pointer-position tooltip, and the shape-point name serves the same purpose for the point tooltip, so the helper and its tooltip must be renamed together. While I'm here I'm dropping the ZalraVan using directives that are probably unused, such as Geometry.Shield in this file. A build plus a check that tooltips still resolve covers it.